Our code standard for the entity, hero, attacker, mover, controller and manager classes calls for read-only properties written with explicit get accessor bodies. Many of these classes still declare computed properties in the expression-bodied arrow form. The mixed style breaks that standard, and it gets in the way of whatever in our setup expects full accessor bodies. Please rewrite these properties in the explicit-getter form across the affected files. Every property must return exactly what it returns today: the same value, the same virtual/override relationships, the same access level and the same per-access evaluation.

Right now the basic entity class declares most of its read-only surface as expression-bodied properties. Inited checks Controller against null. Life is MaxLife minus LostLife. Armor and MagicResistance add a BoostSum for their BoostType onto the base field. MainRendererComponent calls GetComponentInChildren each time it is read. The IsStunned, IsSilenced and IsWorldBaned flags call HasBoost, and IsNegativeSilenced runs a lambda over _boosts. The hero, attacker, mover, controller, sender, entity manager, player manager and EffectManager classes follow the same pattern. Each of these properties is recomputed on every access. None of them caches anything.

The need is about form, not behaviour. We want these members written with an explicit get block that returns the same expression. This keeps them consistent with the properties that already use full bodies, such as State, Gold, Stance and AttackTarget, and with whatever in our setup expects that shape. I'm limiting the work to the arrow-bodied properties. The auto-properties like LostLife, Experience and QuadTreePosition keep their form. So do the ones with initializers, like Score, Wallet, Inventory and RespawnInterval. Whether those initializers need the same treatment later is a separate question that still needs a look. I won't widen the scope here.

The rewrite is mechanical: each `X => expr` becomes `X { get { return expr; } }` on a single line. I'm keeping one line per property so the declarations stay as scannable as before. I'm deliberately not turning any of them into backing fields or auto-properties with initial values. That would change semantics. Life would freeze at its construction value, MainRendererComponent would stop re-querying the hierarchy, and the hero's TimeLeftToRespawn and AnimationState would stop tracking Time.time. A cached value might be faster, but that's a behaviour change and belongs in its own discussion.

There are a few traps. Arrows that are lambdas must stay lambdas. That covers IsNegativeSilenced's predicate, the Select in Items, and the Where filters in LocalPlayerTeam, LocalPlayerEnemyTeam and Entities. Only the property arrow gets replaced. The virtual Lvl and ExpProgress on the entity still need to line up with their overrides in the hero. Otherwise the hero's level and experience progress silently stop reaching callers typed as the base. Static and private modifiers must survive, for example on the static Heroes property in the player manager. So must the lowercase `trans` name on EffectManager. The ternaries in MainRenderer, TimeLeftToRespawn and AnimationState need to be copied exactly, including the Mathf.Max clamp and the Time.time < _animationEnd comparison. The same goes for the division in ExpProgress, which still divides by experiencePerLevel times _level.

Beyond the files I'm touching, other classes in the project probably use the arrow form too. I need to search the codebase for remaining expression-bodied property declarations so the convention ends up applied uniformly, rather than leaving a few stragglers. Interfaces such as IEntityControllable only declare signatures, so they shouldn't need edits. Still, the names and types must match exactly so the implementations keep satisfying them.

For verification, the main check is that everything still builds, with no hidden members and no broken overrides. Behavioural tests should pin a handful of values. Life should equal MaxLife minus LostLife. Armor should equal the base value plus the armor boost sum. MoveSpeed should never go below zero. Hero Lvl should return the hero's level even when the hero is accessed through the base entity type. TimeLeftToRespawn should be zero when the entity is not dead. A simple scan for arrow-bodied property declarations, one that ignores lambdas, can guard against regressions in the style.